Right now the host application has no way to tell the 3D view to detach every projector from a content area in a single call. It would have to unlink each projector one at a time, or it cannot do it at all. The host should be able to ask Unity to clear all projector links for a given content area by id, and get back a plain success or failure answer.

In the same file, CreateContentAreaUnity should be marked NoInlining, as the other Unity-to-host senders are.

The host-facing methods in this file follow one pattern. Each takes a single object, checks whether it is an object[] of the expected shape, looks up the entity through EntityManager.Instance.Get, and returns either a result or false. I'm adding LayoutProjectorUnLinkAllByContentIdWpf in that same style. The payload is { content id, null, null }, and it must be exactly three elements long. The method resolves objs[0] as a string to a ContentsOutlineSimEntity and calls UnLinkAllProjectors on it. It returns true when it acts. A wrong length, a non-string id, an unknown id, or an entity of some other type all return false and change nothing. I'm keeping the three-element shape rather than accepting a bare id so that it lines up with the other layout-projector calls. That alignment is probably intended, but it is worth confirming on the host side. UnLinkAllProjectors itself also needs to exist on ContentsOutlineSimEntity; I'll check that.

I'm also marking CreateContentAreaUnity with MethodImpl(NoInlining) and adding the System.Runtime.CompilerServices using, matching the other Unity-to-host senders. These senders probably rely on a non-inlined frame to identify the caller when they call CallRemoteMethod.

Tests should cover four cases: a valid id with two trailing nulls returns true and the projectors are unlinked; a payload of the wrong length returns false; an unknown id returns false; and an id that points to a non-content-area entity returns false.